The QR share feature in both programs depends on a separate share.jar that is started with javaw. It only works on machines with Java installed, and the launch runs through a cmd shell. The share server should instead be the program that ShareBatExePath points to, started directly and hidden in its own folder. The upload test only checks what a stub listener receives. It should show that a board file uploaded through the QR share can be downloaded again byte for byte from the returned link, and that an unknown share endpoint is refused.

Today both startShareBat in JalteLor and the startup code in Album take the folder of ShareBatExePath. They run "cd /d" there and then "javaw -Dfile.encoding=utf-8 -jar share.jar" through RunCmd. In JalteLor the configured path is only used for its folder; Album also checks that it exists. The upload test, UploadSendsFileAndTitleAndReturnsAnswer, starts an HttpListener and serves two canned replies through ServeOnce, one request each. It reads the request body back as UTF-8 text and checks that the path, the file content and the title appear in it. It never proves that a real server stores the file, or that the returned URL gives back the same bytes.

The share server is now a .NET program, so the launchers should start ShareBatExePath itself with Process.Start. The working directory is its folder and the window is hidden. This needs no cmd shell and no Java. The test can then drive the real server, ShareServer.ShareService, in-process rather than a stub. I give it a fresh folder under the temp path, start it on a free port, and point syncInvokeIncFile at "/RestfulServices" with "shareWithPicShow.json", the same call the QR share makes. Using the real service pins the contract both programs depend on better than asserting on a hand-written reply.

The upload content matters. Before, it was the text "board-pages", which survives any text round trip. Now I write a short binary file: a zip local-header signature, then a zero byte, a 255 byte, CR LF and two dashes. Those would break if the body went through text decoding, or if the server mistook the content for a multipart boundary. The test deserializes the answer with JavaScriptSerializer into the Response type with code and result, and expects code "0". It downloads result with WebClient and requires the exact bytes.

The old 500 case goes away with the stub. Instead, a call to "unknown.json" must make the helper return "false", which probably relies on the server answering unknown endpoints with a non-success status. That still needs a look in the service. Cleanup stops the server and deletes the temp file and the storage folder. The unused usings for Text and Tasks go, and System.Web.Script.Serialization comes in. The startShareBat doc comment and the Album log message and comment also need to describe the new launch.